The ZIP picker text box rejects standard ZIP+4 codes such as "12345-6789". Its validation only accepts a dashed entry of eleven characters with five digits after the dash, which is not a real format. Valid ZIP+4 entries should pass, and the summary comment should state the lengths that are actually accepted.

Today ValidEntry sets zip4 only when Text.Length is 11, and the pattern requires five digits, a dash, then five more digits. A real ZIP+4 is five digits, a dash and four digits, which makes ten characters. A correct entry therefore never reaches the zip4 check and fails. The doc comment repeats the same mistake by listing 11 among the accepted lengths. I am fixing both places: the length test becomes 10, the pattern after the dash becomes four digits, and the comment lists 10 instead of 11.

The smallest fix is to keep the existing structure of a length guard plus an unanchored Regex.IsMatch, as the 5, 7 and 8 branches already do. Anchoring the patterns or collapsing the branches into one expression would change behaviour elsewhere, so I am leaving that alone. The length-9 branch falls outside the hunk and I am not touching it. Tests should confirm that "12345-6789" passes, and that "12345-67890" and "12345-678" fail.